The client-to-server message handlers in the Shark namespace each name their cast message variable after its type, for example cg_Card_Break_Ask or cg_TRANSMIT. These long, type-mirroring names make the handlers noisy and inconsistent to read, and they need editing whenever a handler is copied for a new message. All handlers should use one short, uniform name for the incoming message, with no change in behaviour.

Each handler's Execute(object msg, Player vPlayer) casts msg with "as" into a local that repeats the message type name. It returns early if the cast yields null and then forwards fields to the player's user object. In the card break handler, that local is read in the loop that rejects any non-positive entry in cardsAmount. It is also read in the isCardCompoundSpecified/isCardCompound branch, which chooses between CG_CompoundCard and CG_BreakCard. I'm renaming the local to message everywhere it appears. That name doesn't clash with the parameter msg or with anything else in these methods. I'm keeping the as-cast and null check as they are rather than switching to pattern matching, so the edit stays a rename and the control flow is exactly what it was. That includes the second early-return check, whose condition I leave untouched.

The same rename goes into the other handlers: card level-up, transmit and TransPoint, GM command, combat attribute, equip decompose, the star picture requests, wing change and practise, jiban level-up, and treasure exchange. In each one the call arguments keep the same fields in the same order. There is nothing new to test, but the existing handler paths should still compile and behave the same. For the card break handler that means a non-positive amount still returns, and an unspecified compound flag still breaks.